The results screen decides fighter unlocks by comparing the stored mode against a bare 1 and the unlock count against a bare 12. It also keeps an unclear variable name. These numbers can drift from the real championship scene value and the real fighter limit. The unlock and championship-won logic should follow those shared definitions so it stays correct if they change.

Right now Start reads the winner flag into winnerM1 and shows "You lost!" or "You won!". On a win it checks whether CurrentMode equals the literal 1. If so, it reads FightersUnlocked, and when that equals the literal 12 it sets WonChampionship and returns. The comment says "mode 1", which tells a reader nothing about what that mode is. If the championship scene's enum value or the fighter cap ever changes, this screen will quietly unlock fighters in the wrong mode or never mark the championship won.

I'll compare the mode against (int)UIController.Scene.Championship and the count against GameController.MAX_FIGHTERS, and rename winnerM1 to winner. This assumes UIController.Scene has a Championship member. It also assumes that mode value is what gets stored in CurrentMode, which I still need to confirm where the pref is written. MAX_FIGHTERS should be 12 today, so behaviour stays the same. A test should cover three cases: a championship win at the cap sets WonChampionship, a win in another mode unlocks nothing, and a loss changes nothing.